Moving the settings highlight onto a row whose button is not interactable can freeze the game when no interactable row is reachable. The skip search never stops in that case. Navigation should always finish, leaving the highlight on its current row when nothing selectable is found.

When the target row's Button is not interactable, the loop steps by `direction`, the signed distance from `currentSettingIndex`, and wraps with `Mathf.Repeat`. Apart from finding an interactable row, its only exit is `direction + aIndex > currentSettings.Length`. After wrapping, `aIndex` is below the length, so for a step of ±1 that test can never be true. If every row the search visits is disabled, it cycles forever. This also happens when a larger step only revisits a subset of rows, or when `direction` is zero. Even when the test does fire, the fallback sets the index to `currentSettingIndex + direction`, which is the original disabled target row.

I'll replace the position-based test with a step counter. Once the search has taken as many steps as `currentSettings.Length`, the method returns without moving the highlight. This bounds the loop no matter what the step size is. It also avoids landing on a made-up index. A test should cover three cases. With all rows disabled, navigation must return and leave the index unchanged. With one enabled row, the search must reach it across the wrap. Skips of more than one row should also be checked.